Explosions need to play out. An enemy slot set to an explosion frame should step through the explosion frames as time passes and then vanish. At present nothing moves the shown enemies on from frame to frame. Without that, explosions would stay on screen and their slots would never free up.

Tool.Enemy holds the on-screen enemies, each with Shown, Frame, FlagTim and EType. I need a per-frame routine that walks slots 0 to 60 and, for each shown one, bumps its Frame and FlagTim counters. The explosion is coded as EType 42, 43 and 44. For 42 and 43, every fourth frame (Frame Mod 4 = 0) moves the type to the next value. At 44 the same check sets Shown to False, which frees the slot. A Select Case on EType leaves room for other enemy types later, rather than hard-coding one explosion check.

The bound of 60 should match the array's size, so that still needs a look. Whoever calls this each frame in the main loop probably has to be wired up too. A test could place an enemy at EType 42 with Frame 0 and tick it: it should reach 43 after four calls and 44 after eight, and after twelve calls it should not be shown.